When colour settings are loaded from the database, a stored value of 0 currently turns into opaque black. A 0 should instead count as "no colour set", so that unset entries are not painted black and can fall back to their defaults.

The loader reads each row, parses eBezeichnung into an eFenvitoColors value, and builds the colour from Farbe ORed with 0xFF000000, which forces alpha to 255. For a stored 0 that gives opaque black. Black can never be stored as plain 0 and still read back as "unset". My guess is that rows default to 0 when nobody has picked a colour, so those rows show up black instead of whatever the consumer would use for a missing colour.

The fix is to read Farbe once and map 0 to Color.Empty, and only otherwise apply the forced alpha. I'm keeping the forced alpha for nonzero values because the existing comment depends on 0x00FF0000 loading as opaque red. I could skip adding the entry for 0 instead, but an entry holding Color.Empty keeps the key present and lets callers check IsEmpty. Callers that read these colours still need a look to confirm they handle Color.Empty. A test should pin down that 0 gives Color.Empty and that 0x00FF0000 still gives opaque red.